The named parameter that keeps `FinanceManager.WithdrawFunds` from spawning a notification has an awkward name, `SpawnNotificationHere`, which also has inverted sense. Every call site should read clearly, and the road-building command still has to withdraw construction funds without spawning a notification.

The road-building command works out the fixed start and end positions from the snap info. It withdraws the road's cost from m_financeManager under the Construction category, passing SpawnNotificationHere: false so that no notification pops up. Then it builds the road and plays the placement sound. The parameter name is PascalCase and says what happens, so callers have to negate it to get the quiet case. I am renaming it to `silent`, which means passing true here to keep the behaviour the same. The comment above the call already says no notification is spawned, and it stays accurate.

Because this call uses a named argument, the rename breaks it at compile time. That is helpful, because any other caller that names the old parameter will also fail to build and can be fixed. The risky callers are those that pass the flag by position: the inverted meaning would silently flip their behaviour, so they still need a look. A test should check that building a road deducts the cost once and spawns no notification.